The comments in this form, and in several other forms, still refer to StaticHelper members by short names such as emt, emv, eng and enm. The code beside them calls NormalizeExpression, BinarySerialize, LogException and GetSign, so a reader cannot match a comment to the call it describes and has to guess which helper is meant. I want every comment that names a StaticHelper member to use the name the code actually calls. The comments should read true against the code, and searching for a helper should find every mention of it. Behaviour must not change.

This form calls StaticHelper.NormalizeExpression for column index 4. It calls StaticHelper.BinarySerialize to turn the collected CAD data into info.location. Exceptions in the text-joining handler go through StaticHelper.LogException, and the two 标注 handlers combine signs through StaticHelper.GetSign. The comments next to these calls still say emt, emv, eng and enm. The code never uses those names, so each comment points at a member a reader cannot find.

The cause is only that the comments fell out of step with the method names. So the fix is to rewrite the comment text: emt becomes NormalizeExpression, emv becomes BinarySerialize, eng becomes LogException and enm becomes GetSign. I use the names the adjacent calls use, and I leave the rest of each comment alone. One could argue for deleting these comments, since the calls now explain themselves. But they also record things a reader needs. One explains that an empty 标注 falls back to Sign.分标段1. Another explains that each F1 appends to "[手动量取]", so two measurements leave two entries. That is worth keeping, so I fix the names and keep the text.

I must not change any executable line, only comment text. The F1 comment names the serializer only through textBox_LostFocus, so I map it to BinarySerialize, the same call made where info.location is assigned. Other forms have the same problem. There, emw means BinaryDeserialize, eni means AddManualInputMarkers, enj means DeleteTagEntities, emp means IsEmptyModel and elz means IsRelease. Those mappings come from the calls next to each comment, and I apply them there too. Afterwards I will search the whole project for any remaining short name after "StaticHelper.", including doc comments and file headers.

No runtime behaviour moves, so no new test is needed. The checks are that the project still builds, and that a search for the old short names in comments returns nothing. Any existing tests should pass unchanged.